The Bluetooth pairing panel closes too early. It is supposed to stay open until the user scans the pairing barcode with a new scanner. Instead, the first Direct Bluetooth scanner reported by discovery closes it. That scanner can be one that was already attached, or one that only turned up as the answer to a search. The panel should close only when a scanner that was not connected before pairs by itself.

Today `GenerateBarcode` sets the barcode image and then subscribes `ScannersFound` to `RSMControl.ScannersFound` if we are not already listening. The handler takes the first scanner in `e.Scanners` whose `BluetoothState` equals `DBPDirect` and closes the panel on the dispatcher. That check cannot tell a newly paired scanner from one that was attached before the panel opened, so any discovery event that lists an existing DBP scanner dismisses the dialog. The events also include replies to searches run elsewhere, which are probably recognizable by a non-null `e.UserState`.

When listening begins, I'll record the serial numbers of the scanners reported by `GetLocalScanners()`. I'll do this before subscribing, and move the barcode generation after both steps, so a scanner that pairs right away is not captured in the snapshot. In the handler I return early when `e.UserState` is not null, and I skip DBP scanners whose serial is in the snapshot. Filtering by serial is better than counting scanners, because a count would mis-fire if one scanner dropped off while another joined. The snapshot is taken only when `_Listening` first flips, so regenerating the barcode keeps the original baseline. That still needs a look if the panel can be reused across pairings. Tests should check three things: an already-attached DBP scanner does not close the panel, a search-response event does not close it, and a new unsolicited DBP scanner does.